Several commands misbehave on less common drawings and settings. Assigning corridor targets fails when a corridor's baseline follows a feature line instead of an alignment, or when a corridor has no baselines at all. It should assign the targets, report how many it assigned, and leave baseline-less corridors alone. DOTCopyAssembly should refuse a preselected object that is not an assembly. Resetting subassembly codes should still work when two catalogs hold the same tool. Point station/offset UDPs should not overwrite a point's Alignment 2 values when Alignment 2 is not being applied.

These are four separate complaints, each in its own command. I want to fix each one and pin it with a test, added next to the existing tests for that command. For corridor targets, DOTAssignCorridorTargets probably assumes every baseline has an alignment and reads through it to find target candidates or zoom extents. A baseline built on feature line FL has no alignment, so that path probably throws. A corridor like Spare, whose Baselines collection is empty, probably fails wherever the code takes the first baseline. The wanted behaviour is that Ramp gets its targets and Spare is skipped without an error.

To test that, I build a drawing on top of corridor.dwg. It adds a feature line at handle 80, a corridor Ramp whose baseline uses FeatureLineId 80 with one region and an offset target on "BasicLane - (Right)", and a corridor Spare with no baselines. The dialog loads Lanes.csv from the CorridorTargetSamples setting. It picks Ramp with zoom turned on, presses OK, then picks Spare and presses OK, then cancels. I assert that the width target resolves to "EOP Left" and "EOP Far", that the output says "2 targets assigned.", and that no "Exception" appears anywhere. Turning zoom on matters, because zooming to a feature-line baseline is a likely place for an alignment assumption to hide.

For DOTCopyAssembly, the command probably takes the pickfirst selection without checking its type. I want the same "Not an Assembly." refusal that a wrong pick already gets. The test preselects handle 10 with PICKFIRST and checks for that message. I keep the assertion to the message and do not add a check on the clipboard, because how the copy is held still needs a look.

For subassembly codes, DOTResetSubassemblyCodes reads every catalog listed in the SubassemblyCatalogs setting. When two catalogs define the same ItemName, building a map keyed by tool name probably breaks or loses the codes. The test writes a small More.atc whose BasicLane tool has PTCode1 set to ETW, appends it to the setting, and runs ALL with Point codes. It expects the lane to come back with ETW and the curb to keep Flange. That settles which entry is used when a tool appears twice: the code from the added catalog reaches the lane. I must restore the setting in a finally block so other tests do not see the extra catalog.

For point UDPs, I suspect the out-of-range branch of the modeless PointSOUDP dialog writes both alignment slots, or clears the second, whatever the checkboxes say. The test applies Structures with Alignment 2 set to CL, then unchecks Alignment 2 and applies again. It expects point 3 to keep ALIGNMENT2 "CL" and ALIGNDESC2 "OutOfRange". The fix is to let the out-of-range path touch only the slots that are being applied, the same way the in-range path should.

Each fix should stay narrow: a guard or a type check at the point where the assumption breaks, not a rewrite of the command. The existing tests around these commands must still pass. The tests should cover exactly the reported cases: a feature-line baseline, an empty baseline list, a preselected non-assembly, a tool duplicated across catalogs, and an unapplied second alignment.